The 128-byte CY8CMBR3102 sensor configuration loaded from a .h/.hex file goes to the board as one bare frame. That frame does not say which JP port or which channel it is meant for. A board carries several sensor chips, arranged as a grid of JP ports (rows) and channels (columns), so it cannot tell where the configuration belongs. The configuration should reach every selected port/channel. The sensor-board settings dialog should select the whole grid the multi-screen interactive view uses: 8 rows for 64 sensors, otherwise 4 rows, each with 4 columns.

Today GetSensorConfigurationData returns null when there is no data or no loaded configuration. Otherwise it builds a list holding a single CMD_SENSORCFG frame whose payload is just the 128 configuration bytes. Nothing in that payload addresses a sensor chip. Yet the interaction data already holds the selected JP ports and channels in m_listSelectjpPort and m_listSelectchannel, filled through SetJPportandChannel.

I'll keep the return type, a list of frames, which already fits sending several. I'll build one frame per selected pair. Each payload starts with the JP port byte, then the channel byte, then the 128 configuration bytes. I could pack every target into one big frame, but one frame per chip keeps each payload short. It also fits the list shape callers probably already iterate. I walk both lists together and stop at the shorter one, so a length mismatch cannot throw. An empty selection gives an empty list, not null. Null still means "nothing loaded", so callers probably need a look to make sure they treat an empty list as "send nothing". The port and channel values get cast to byte, which is fine for grid indices this small. The CMD_SENSORCFG comment should describe the new payload.

The sensor-board settings form must now call SetJPportandChannel before it builds its SensorConfiguration. Otherwise the selection is empty and nothing goes out. It needs rows 0 to 7 when the sensor count is 64, else 0 to 3, each with columns 0 to 3. A test should load a sensor .h file and count the board frames: 16 for a small board, 32 for 64 sensors. It should also check that each payload starts with the right port and channel, followed by the 128 bytes.